Checking the connection of the FTDI board reports Connected even when the open device is a different board from the serial number asked for. The check should report IncorrectDevice in that case. Reconnecting after a disconnect should also work reliably. Without this, tests can pass against the wrong hardware.

When IsConnected is true, the connection check only calls VerifyDeviceConnection. That asks whatever device is open whether it answers correctly. It never compares the open device's serial number with the serial passed in, so any working board counts as Connected. I will read the open serial through Ftdi.GetSerialNumber and require it to equal serial before running VerifyDeviceConnection. A mismatch then gives IncorrectDevice, and there is no point probing a board we did not ask for. A test should open one board and check a different serial, expecting IncorrectDevice.

ListenAsync reads TokenSource.Token on every pass of the loop. If a later Connect replaces TokenSource, an old loop would follow the new token and keep running. So I capture the token once, at the start of the loop, and use it for both the loop check and ReadAsync. The serial and TCP classes get the same treatment, and their tests cover reconnecting.